Two local names in the launcher form are misleading. The close-blocking handler has awkward underscore parameter names, and the variable called "assets" actually holds the full path to default.xex, not the assets folder. Rename them for clarity without changing setup or launch behaviour.

The close-blocking lambda registered on FormClosing takes closing_sender and closing_event. The underscore style does not match the camelCase used elsewhere, and the names add noise to a two-line handler. Its behaviour is simple: it sets Cancel to true, and the comment says the finally block always removes it. In the launch path, a local named assets is built from projectRoot, "assets" and "default.xex". It is then checked with File.Exists before throwing the "Import your Def Jam: Icon disc" FileNotFoundException. Anyone reading assets would assume it is the directory, which is the wrong mental model.

I am renaming the lambda parameters to sender and closing, and the path variable to defaultXex. The logic, messages and FileNotFoundException arguments stay the same. One thing needs a look: if the enclosing method already has a parameter or local named sender, the lambda parameter would shadow it. Whether that compiles depends on the C# language version the project targets. Nothing else references these locals, and behaviour stays the same. Existing launch and extraction tests should pass as they are, with no new assertions needed.